The boss-reward test builds its own fake trinket database with made-up trinkets (Ring, Crown, Amulet, Bead) and swaps it into the item controller. So it never checks the trinkets the game actually ships. It also only checks that the picked trinket is saved in a slot, not that it does anything. The test should run on the shipped item data: the Charm as the held trinket, and the Gloves and the super-rare Crown as the offer. Picking the Crown should show its effect, one more energy a turn, going into the next stage.

Today the boss test calls a local PoolCard helper to make four trinkets, wraps them in a fresh ItemDatabase, and injects it into itemCtrl under the "itemDB" field. The hero holds the fake Ring. The test expects Amulet, Bead and Crown to be offered, which is one super rare and two others. After the pick it expects the saved trinket slots to read "", "Ring", "Crown". None of this touches the real data, and the Crown here is a blank card with no effect. The test therefore proves the offer and the slot placement, but not that a shipped trinket acts.

The shipped item database holds the Charm, the Gloves and the super-rare Crown. I take the held trinket from MainController.instance.itemDB.GetData("Charm") and leave the database alone. With the Charm held, only the Crown and the Gloves are left to offer. That means the "two others" becomes "up to two others": one super rare plus the one non-held other. The summary comment should say so, and the expected offer sorts to Crown, Gloves. I could have kept the fake database and added an effect to the fake Crown. But that would still skip the real data, which is what this change is about.

The Crown's effect is one more energy a turn. After ClickUntil("IntroduceTheArena") I check that arenaInfo.energyMax is 4, on the assumption that the base is 3 and the Crown adds one. That pins down that the worn trinket acts, and not only that it sits in a slot. The saved slots become "", "Charm", "Crown". The deck stays Strike and Defend and hp stays 70 at full, so the trinket still takes no place in the deck. With PoolCard no longer used by anything in this file, I remove it.

This only works if the shipped data loads cleanly. Related loader work lets an unlinked art field become a blank object of that name instead of throwing, which probably matters for trinket prefabs that point at sprites or sounds. Other tests now see more shipped content, such as a second event per stage and the crowd throwing a Dagger. Those are adjusted separately. Here I only need to make sure nothing else in this file still depends on the injected database.